In the town report window, the tabs that switch between daily reports and defense reports are plain toggle buttons with no icon, unlike icon-and-label tabs elsewhere in the UI. They should show an icon with their label, and still switch report types as before.

Right now `_dailyReportsBtn` and `_defenseReportsBtn` are declared as `CandideToggleButton`, so they can only show a plain toggle face. `CandideToggleIconLabelButton` derives from `CandideToggleButton`, so retyping both fields to it should keep the toggle behaviour that drives `_type` and the swap between the list and `_descriptionView`. That is less work than building an icon beside each button. Wherever the window builds these buttons, probably its constructor, I must create the icon-label type and pick an icon id for each tab. I also need to check whether any code reads them as the base type.

While checking that type, I see its short `(iconId, size)` constructor passes `default` for the flag argument. That is the zero value, not `IconSet.DefaultIconFlag`, so the two-argument form may resolve icons with the wrong flag. I'll pass `IconSet.DefaultIconFlag` explicitly. A test should check that both tabs render their icons, that clicking each one still sets the matching report type, and that the short constructor gives the same icon as an explicit `DefaultIconFlag` call.